Event recording does not clean up reliably. When a recording ends by itself, its event-recording timer stays alive and can fire later against a recording that has already finished. Stopping monitoring also ends event recording through the public, overridable StopRecording, so a subclass's override runs as part of monitoring shutdown. Both paths should end event recording cleanly and predictably, with no stray callbacks afterward.

Right now StopRecording is virtual. Under actionLock it disposes recordingTimer and clears isEventRecording, then calls Camera.StopRecording when recordingStatus is not None. The monitoring-stop path calls that same virtual method when isEventRecording is set. That means any derived class that overrides StopRecording changes what monitoring teardown does. Separately, the handler that probably runs when the recorder reports the file is done clears eventRecordingEnded and isEventRecording under the lock. It never disposes recordingTimer, so OnEventRecordingElapsed can still fire after the recording is over.

I'll move the body into a private non-virtual helper. The public StopRecording delegates to it, and the monitoring-stop path calls the helper directly, so teardown no longer goes through an override. I'll also dispose recordingTimer inside the lock in the completion handler, next to the flag resets. I assume DisposeTimer tolerates a timer that is already null, which needs a quick check. A test should pin two things. After a recording completes, the elapsed callback must not trigger another Camera.StopRecording. Stopping monitoring must not invoke a subclass's StopRecording override.